The test suite has its own copy of the code that seeds a story, photo or video through the business-layer controllers in almost every test class. These copies differ in small ways, such as the tag, the detail text and the default language. The home-page warm-up that comes before a public page visit is also repeated in many places. I want the test classes to share one way of seeding content and visiting public pages. New tests should be short to write and consistent, and the seeding should not drift between files.

PublicStoryTests has a private static AddStory(name, category, language). It builds one RelaxStoryDataContract with the name as Tag, a small paragraph of the name as Detail, the current date, Active 1 and Userid 1. It then passes the list to StoryController.Add and returns the new id. HomeTests has an AddNews helper that does nearly the same thing with category 9. PublicNewsPhotoVideoTests has News, Photo and a Visit helper. The admin photo tests call PhotoController.Add inline. Because every class carries its own variant, a field added to the contract or a rule changed in the business layer has to be fixed in each place.

I'm moving this seeding onto the shared Site test helper as static members: Site.Story(name, category, language), plus Site.Photo, Site.Visit and a shared Png. I'm not keeping a base class or per-file helpers because Site is already the common entry point every test uses, for Unique, AdminLoggedIn and Url. In this file each AddStory call becomes Site.Story with the same arguments. Callers that rely on the id still get it, as in the detail test that uses `long id`, so Site.Story has to return the long from StoryController.Add. HomeTests calls it with only a name and category, which means the language parameter probably defaults to 1. That matches the old News helper, but these story tests always pass 2 or 1 explicitly, so nothing changes for them.

One thing to check is the Detail text. Some tests may look for the body on a detail page, and the old helpers used different bodies ("<p>name</p>", "d", or encoded "<b>body</b>"), so I need to see whether any test depends on a particular one. After the move, the same assertions in this file should still pass. The list test should show each category's story only in its session language, and search should still find a story by its name.